The motor tests exercise walkers and turners in isolation, but nothing checks that the player's thief responds correctly to input once a real level is loaded. Nothing confirms that W walks him at walk speed, that holding Shift runs him faster, that the mouse turns him, that strafing and a wall behave sensibly, or that pausing the house freezes both movement and turning until unpause. I want an end-to-end test of the thief in a small loaded level with his HUD and the house, so regressions in input wiring, speeds or pause handling get caught.

The existing tests in this class build bare objects and drive motors directly. The last one checks a walker's travel distance and that its normalizedSpeed falls to zero. None of them puts the ThiefController, ThiefInput, the HUD and the House together in a loaded scene. So a broken link between keys or mouse and the thief's movement, or a pause that fails to hold him, would go unnoticed.

I'll add a level builder to the class. It registers scene 0 with a floor and a wall whose near face is 3 m to the thief's right. It builds a ThiefGUI whose many GUIText fields are all filled in while its object is inactive, then activates it, so its setup probably sees complete references. It creates the thief with a CharacterController, a child camera, a model with an Animator, Health, ThiefController and ThiefInput, plus a HomeOwnerSpawner and the House. A small generic helper that adds a component and sets private fields by name keeps this short. It relies on Host.SetField, the same way the HUD texts are set. I turn hints off through ThiefGUI.WillShowHints and define the HomeOwner tag, because the spawner or house probably looks it up. The thief's maxForwardSpeed is set to walkSpeed and turnSpeed to 720 so turning settles fast. The level is loaded and stepped once before the test starts.

The test pins concrete expectations. After half a second of W, forward velocity lies within 2.45 to 2.55. The animator's speed parameter, read through ThiefController.SpeedID, lies near 1. With Shift held, velocity rises to 3.45 to 3.55, and on release it returns to the walk band. Twelve mouse moves of 0.5 plus a settling step should bring yaw to 90° within a tenth of a degree. These values depend on the current speed and sensitivity tuning, so they'll need a look if those change, but exact bands are what catch regressions.

Facing +X, half a second of A should move him 1 to 1.3 in z with no drift in x. That checks strafing is relative to his heading. Two seconds of W should then press him into the wall, stopping x between 2.45 and 2.5. That fits the wall face at 3 m less the controller radius. It tests collision, not just speed.

For pause, I hold S and feed small mouse moves so he is mid-motion, then call house.DoPause. Over half a second, with further mouse input, both position and yaw must stay exactly equal. Pausing probably zeroes timeScale or disables input, so exact equality is fair. It fails if any frame leaks through. After DoUnpause and half a second, x must drop by more than 0.5. That shows S input resumes and pause didn't leave him stuck.

I chose to go through Host.SetKey and Host.MoveMouse rather than calling the motor. The point is the whole input path, and the earlier tests already cover the motors alone. No production code needs to change. The test depends only on fields and methods that should already exist, including the Checklist and Death nested types, SpeedID, DoPause and DoUnpause.